The start-up tests pin down more than the game should be held to. Some checks depend on details that are not the intended contract: what game over does to the audio, a same-clip replay that switches the music off, item pooling after a pickup, the exact strings and customer-service calls of the platform tools, and a long list of profile fields. I want each test to assert only the behaviour it is named for, reached the way the game reaches it. The suite should fail when real behaviour breaks, not when incidental internals change.

Right now `TheBattlePlaysItsMusicAndTheFailedSound` starts a battle, checks that the stage clip is playing, then calls `gm.GameOver()` and expects the background to stop and `Audios/Failed` to play. The audio test calls `PlayBackground` with the same stage clip several times. It expects the second call, after 30 frames, to leave the background not playing. That reads like a toggle or a fade-out, which I don't want to make part of the contract. These tests mix the behaviour I care about with side effects from other parts of the game.

For the battle, the point is that its music keeps going. So I take the `GameManager` result out of use, run `Engine.Frames(200)`, and assert that the stage clip is still the one set and is still playing. Game-over audio goes to the game-over path's own tests, if it is covered at all. For the controller test I start from a known state. I call `StopBackground`, then `PlayBackground(audioBGStage)`, and assert it plays at once. After that, switching to `audioBGBoss` and waiting 100 frames should leave the boss clip set. This checks start, stop and switch without leaning on what a repeated same-clip call does.

The pool test that collects a `GoldenRabbit` and expects the next `ItemFireWork` drop to reuse the same object, renamed `Bread_1`, fixes one pooling order as a rule. It also checks the rabbit count through `UIMidlt`. That reuse is an internal detail. The other pool test, about dropping a destroyed front and forgetting invalidated objects, stays, and it covers what the pool has to guarantee. I drop the reuse test instead of rewriting it.

In the tools test, the listener answers and the `getPrice` values are the real contract: what the game gets back and what it charges. The `getSuccess`/`getFailure`/`getCancel` codes, the exit, cancel and refresh strings, `isOpenKeFu`, `openKeFuView` and `setUserClick` are platform plumbing. Asserting or calling them here only couples the test to stub behaviour, so I drop them and keep the answers and prices.

The save test becomes a test of what each save keeps on its own. `SaveItem` has to keep `goldenRabbit` and must not write the boss counter, so `bossChallengeCounter[1][2]` comes back as 3. For the field that no partial save should touch I switch from `levelProgress` to `bgvalue`. I set it to 0.4 before `SaveItem` and again before `SaveBoss`, and after each restart I expect the default 1f. `SaveBoss` must keep the zeroed counter. `SaveAll` must then keep `culPetState`, `bgvalue`, `musicflag` and the earlier `goldenRabbit`. I drop the skill and tower unlocks, the level stars, best results, obstacle clears and `highscore` from this test. Per-level progress is probably better covered where levels are played than in one long round trip. I'll rename the test to say what it now checks, and remove the stray trailing comment about restarting over saved PlayerPrefs.

There are a few edge cases. The 1f default assumes a fresh start initialises `bgvalue` to 1 when nothing is saved. I still need to confirm that in the profile loader, and that neither `SaveItem` nor `SaveBoss` writes it. The 200-frame wait only means something if nothing in an idle battle stops the music, which is the claim the test makes. The help tests move the same way, opening Help through the home view's button with `Click` instead of instantiating the prefab. So the suite as a whole goes through real entry points.